The shape selection window has no way to lay out the shape collections in code. Each shape collection should get its own row with its cover, which opens the collection view. Once a collection is downloaded, its shapes should follow the cover, cut from the default image and tappable to start a game.

ShapeSelectWindow already has OnCollectionTap, which switches to collectionWindow, and OnPreviewTap, but nothing in the code builds the rows that lead to them. The scene is now assembled in code rather than loaded, so the window has to create them itself. Bundle is gaining a static row builder that BundlesWindow and the store also use. It places a label, adds a horizontal swipe box 2.9 units below the previous row, sets a 1.75 stick step and raises the vertical scroll limit. I'll reuse that builder instead of positioning rows by hand here. I'll walk Main.collections, skip any collection with id below 1 and any that is not a shapes collection, and count rows only for those that remain.

For each row, c.CreateCover puts the cover in slot 0. Shapes go in the following slots, each 1.75 units apart, using c.CreateOverlay at 169×128. Each one carries { c, i } for OnPreviewTap, and I call its userData action with true, which probably shows the shape. A collection that is not downloaded contributes no shapes, so its row holds only the cover. The row's minimumPosition.x must let the row scroll left to its last shape, and is clamped to 0 when the content is narrower than swipeboxWidth. A test should check that one row exists per shape collection, that the shape count equals imagesCount only when downloaded, and the scroll limit.